When creating project participants through the wrapper that returns each requested participant paired with its created ProjectParticipant, any per-item failure is silently dropped. The caller gets a null or empty participant with no indication of what went wrong. Failures should surface as exceptions so they are noticed.

The wrapper projects each result of CreateProjectParticipantsCore into a tuple of the ProjectParticipantToCreate and y.Item2.ProjectParticipant. CreateProjectParticipantsOut also carries an Error, and the wrapper ignores it. So a failed creation looks like a success with a missing participant. The wrapper's return type has no place for the error, so the cleanest fix is to throw y.Item2.Error when it is non-null and otherwise return ProjectParticipant. I'm doing this inline with a throw expression in the select. Callers who want per-item errors without exceptions can still call CreateProjectParticipantsCore directly, so that method stays unchanged.

The query is lazy, so the exception fires during enumeration at the first failing item. Items before it have already been yielded, and later ones are never reached. Error is probably an Exception type, since it has to be throwable, but I should confirm that. A test should enumerate a batch containing one failing item and assert that the exception thrown is exactly that item's Error. It should also check that a fully successful batch still returns the participants.